Today the client asks every server for the server clock, the identity token, the authorization token for the current user, a problem report and the check of the client's date and time, whatever the server's version, because these calls are gated at the lowest supported version. Older servers then get calls they do not offer. The client should send each call only to servers new enough to offer it. Where a server is too old, it should fall back as other client versions do.

Right now ATClientProtocolVersions and ATServerCapability pin SUPPORT_GET_SERVER_CLOCK, SUPPORT_IDENTITY_TOKEN, SUPPORT_AUTHORIZATION_TOKEN_FOR_CURRENT_USER, SendDiagnosticData and ValidateDateTime to Version_Min. Every connected server therefore passes the gate and is left to decide for itself. The server clock has a known release, Version_91, which is where the telephony measures the clock difference, so it goes there. The other four have no release number known to this client. Other client versions gate them by a name of their own, so I give each one its own named value in ATClientVersionInfo and do not guess an existing release. The contract lists the two tokens before the clock, so they take 79 and 80, the last free numbers below Version_81. The two configuration-manager calls take 102 and 103, the first free after SyncerVersion, with the problem report first, as in the contract. The doc comment listing skipped numbers has to shrink to 28, 29, 47, 48, 76, 78 and 104 to 107. Casting from a gap still stays in range.

The fallbacks matter as much as the gates. Below 102 a problem report is refused with NotImplementedException, and the client's date and time count as valid without asking. A test should connect a wrapper that reports Version_90. It should check that the authorization token still works, since 80 is below 90. It should also check that the clock difference throws InvalidOperationException and that GetServerTime is never sent. On the config side, IsClientDateTimeValid should be true and RequestProblemReport should throw, with no calls made to the config contract.